When a level is unloaded while its asset load is still in progress, such as when a player restarts or leaves a level quickly, the pending load still finishes afterwards. It then instantiates the level and its drone into a scene that has already been torn down, or into the next level. The result is duplicate or orphaned level objects and broken drone and adapter setup. Completions from a level load that has been superseded by an unload should be ignored, so only the current load populates the scene.

Right now the level-loading method reads the current chapter and level IDs, looks up the LevelInfo and calls GameEntry.Resource.LoadAsset with OnLoadLevelSuccess. That callback instantiates the level, grabs its BlockManager, and chains a second async load for "LevelDrone". OnLoadDroneSuccess then instantiates the drone, calls m_BlockManager.Initialize and m_Adapter.InitProgrammingAdapter. UnloadLevel nulls m_BlockManager, m_Level and m_Drone, but nothing invalidates loads that are already in flight. When one of them completes late, the callback acts as if it were still wanted and writes into the fields again.

I want a cheap generation counter. An m_LoadSerial int is passed as userData on both LoadAsset calls, and UnloadLevel increments it. Each success callback returns early unless userData is an int equal to the current serial. The drone load reuses m_LoadSerial, and that is the same value the level callback has just verified. So a level-then-drone chain stays tied to one generation, and an unload between the two steps makes the drone callback drop out. This also keeps m_BlockManager from being dereferenced after it has been nulled. I prefer this to a boolean "loading" flag, because a flag cannot tell an old load from a new one if a reload starts before the stale callback arrives. The serial can.

A stale level asset is simply ignored here, not released. Whether the resource system needs an explicit unload for it is worth a look. The failure callback is not guarded, so it probably still needs a check. A test should unload before the level callback fires and assert that no level is instantiated. It should also unload between the level and drone callbacks and assert that the drone callback does nothing. A normal load must still initialize the BlockManager and the adapter.